The tara-threshold setter on the matrix sensor's threshold parameters is being reworked so that it no longer hands back a result. Callers have only been discarding that result anyway. PDF report generation must keep building against the reworked API and still draw tara-adjusted sensor images exactly as it does today.

In the PDF report, for each sensor I filter the negative values out of the recorded tara thresholds. I build a SensorThresholdParameters of matching length and call SetTaraThresholds on it. The call is written as a discard assignment, so whatever it returns is thrown away and has no effect on the image or the statistic. Since SetTaraThresholds is probably becoming void in the sensor library, assigning its result to a discard will no longer compile. The call has to become a plain statement. Behaviour does not change, because nothing ever read the returned value.

I am not adding any handling for a failed set. Nothing here acted on the return value before, and the length passed to the constructor already matches taraSet. I still need to search the project for other call sites that discard or check SetTaraThresholds' result and update them the same way. A test should confirm that the tara-adjusted image still comes out as before for a record with a few negative thresholds.